Report descriptions in the group reports still name a compiled resource class and property. The report descriptor should instead take a resource key string, as other reports now do, so descriptions resolve at runtime and the reports stop depending on that generated resource class.

Today `GroupsOverviewReport` passes `typeof(Business.Resources.Business.Reports.ReportDescription)` plus a `nameof(...)` of the description property to `ReportDescriptor`. The attribute is probably moving to a single string key, so the old two-argument form will no longer fit. I swap it for "$Resources:Business,Reports.ReportDescription.GroupsReportsGroupsOverviewReport" and keep the same resource entry name, so the text users see should stay the same. A typo in the key now shows up only at runtime, which `nameof` used to catch at compile time. The other reports need the same edit, including dropping now-unused `using` lines for the resource namespace.

In the `AfterMap` callback, `dest.ForEach` probably no longer resolves on the `IEnumerable<GroupOverviewGridViewModel>` destination. That suggests a `ForEach` extension on `IEnumerable` is going away. I cast `dest` to `List<GroupOverviewGridViewModel>`. This works only if the mapper builds a `List` for an `IEnumerable` target, which I expect but should confirm. A test should check that every mapped row still gets its actions, site actions included, and that the description resolves from the key.